In the horizon table, editing or deleting a row can hit the wrong point. The table lists points by azimuth, but the presenter looks up rows in another order. Once points are added out of azimuth order, the user's edit or delete lands on a different point than the one they picked.

HorizonPresenter treats a row number as an index into HorizonList's enumeration order. RemoveEntry uses ElementAt(row) on the dictionary. ValidatePoint finds a duplicate's position with Keys.ToList().IndexOf. The test's summary says the table fills its rows sorted by azimuth (018 Horizon.FillDataGrid), so the two orders drift apart once points are added non-monotonically. For example, a typed south point at 180 followed by the north point from AddZeroPoint puts north at row 0 in the table, while dictionary order probably still lists south first. A delete of row 0 then removes the south point. The in-place re-entry check also compares against the wrong index, so editing south at row 1 is rejected as a copy.

I could switch the dictionary to a sorted collection. That would change HorizonList's type for every caller. The narrower fix is to order the keys with OrderBy in both RemoveEntry and ValidatePoint's copy check, so they match the table's order. The Count guard in RemoveEntry stays. The test should build exactly that south-then-north case. Editing row 1 to 12 must pass. Removing row 0 must leave only azimuth 180, with value 12.